AddActivenessItem checks a new item's condition against the EActivenessCondition sentinels by their old names (IvalidCondition and Max). The enum's invalid sentinel is now named None, and this guard needs to match it. The method should still reject null items, duplicate conditions and both sentinel values, logging an error instead of throwing.

Right now AddActivenessItem adds an item to m_activenessItemsList, keyed by its Condition, only if the item is non-null, HasActivenessItem reports the condition as not yet cached, and the condition is neither the invalid sentinel nor Max. Otherwise it falls into the error branch. The guard and its comment still name the sentinel as IvalidCondition. The enum's invalid value is now called None, so I rename the reference and the comment to match. I keep the check as two explicit equality tests rather than a range comparison, because nothing here shows how the enum values are ordered.

Null rejection, the duplicate check and the Max exclusion all stay as they are. Other files probably also refer to IvalidCondition, for example switch statements or default values, so I still need to search for them. A test should confirm that None and Max are both refused and return false, that a duplicate condition is refused, and that a valid condition is added and returns true.